The example's console can resize the overlay by dragging its bottom-right corner, but nothing lets a script or test move the overlay by its header. So whether header dragging moves the window, keeps its size and stays within the screen cannot be checked without a person at the mouse. We want a console command, "move <dx> <dy>", that drags the overlay's header by the given offsets over three frames, like "drag" does for the corner. It should be listed in the help text.

Today `Drag(dx, dy)` reads `GUI.LastWindow`, computes a fixed grab point 12 units in from the window's bottom-right corner, and feeds three frames: MouseDown at that point, then MouseDrag and MouseUp at the point plus the offset. It also answers "The overlay is closed." when there is no window. The only part that differs for a header drag is where the mouse goes down. Copying the whole method for "move" would duplicate the closed check and the three-frame sequence.

So I plan to parameterise `Drag` with a `Func<Rect, Vector2>` that picks the grab point from the current window rect. "drag" passes the existing corner lambda, so its behaviour stays exactly as before. "move" passes a point at x+100, y+20, which should sit inside the header strip and clear of any title-bar buttons. I still need to confirm that against the overlay's drawing code. The "move" case can reuse the `dx`/`dy` locals declared in the "drag" case, because C# switch sections share scope, and it uses the same `args.Length == 2` parse check. The help text gets a line next to "drag".

The overlay code also has to actually treat a header drag as a move and clamp the window to the screen. That probably lives in files beyond this one and still needs checking. A test should verify three things. First, "move 200 100" shifts x and y by exactly those amounts and leaves width and height unchanged. Second, a huge move such as "move 5000 -5000" clamps the window to x = 1920 − width and y = 0. Third, the test moves the window back in a finally block so the other tests, which expect the window at 30,30, are unaffected. Numbers in the test should be formatted with the invariant culture.